The printed document's guaranteed values for the FKP pension path are wrong. The placeholders for the guaranteed maturity benefit and the monthly guaranteed pension are filled from the PRIDEREN pension path, not from FKP. The monthly guaranteed pension is also printed as an annual figure. Customers see guarantee figures that belong to another product. Both values should come from FKP, and the pension should be shown per month.

In the block that fills the FKP placeholders, rendite, kapital and the gross pension are all read from szenario.getVersorgungswegCLFKP(). The two guarantee placeholders, <varAblaufleistungGarantieFKP> and <varFKPRenteGarantie/12>, are the exception: they read from getVersorgungswegPRIDEREN(). That looks like a copy-paste slip. Also, the "/12" in the placeholder name and the neighbouring <varFKPBruttorente/12>, which divides getRente() by 12, show that the guaranteed pension should be monthly, but the current code passes getRenteGarantie() through undivided.

The fix is to read both values from getVersorgungswegCLFKP() and divide getRenteGarantie() by 12, the same way the gross pension line does. I keep FormatJN.EUROWert as the formatter and change nothing else. I still need to check that the CLFKP path object supplies getAblaufleistungGarantie and getRenteGarantie and fills them in. I should also check that getRenteGarantie returns an annual amount, as getRente probably does. If the PRIDEREN placeholders use the same copied code, they should be checked too.

A test should build a scenario where FKP and PRIDEREN have different guarantee values. It should then assert that the printed FKP guarantee equals the FKP maturity guarantee, and that the printed FKP pension equals the FKP guaranteed pension divided by 12.